The guild tech screen test covers the tech items and the donate panel, but it never touches the chief's appoint-donate panel. Nothing checks that the panel's template under the tech page stays hidden. Nothing checks that pressing the appoint button shows a working copy, or that the copy's close button dismisses it. We want the test to cover that path too, so that a broken or leaked appoint panel on the guild tech page gets caught instead of slipping through.

The guild test today opens the tech screen from SociatySystemView and checks the expected progress and lock labels. It asserts that the "SociatyTech" template stays inactive while a copy is shown. Then it presses donateBtn, waits for the UIGrid to get two children, and closes that panel. After that it presses donate again and checks that nothing in the log contains "Exception". The copy of the tech page, "SociatyTech(Clone)", holds the chief's appoint-donate controls at Content/appointDonate/appointBtn, and the test never exercises them.

I'll grab the page transform from the SociatyTechView clone early. The first check is that no "AppointDonateInfo" is shown under it, since that is the template and the code should show a copy. Then, after the donate panel closes, I press the appoint button through its FUIButton. I run until an AppointDonateView named "AppointDonateInfo(Clone)" exists and is active in the hierarchy. I press its Content/closeBtn and wait until the reference becomes null, which means the copy was destroyed and did not just go hidden. I put this between the donate close and the second donate press so the existing Exception-free re-donate check still runs last. That way it also covers the state after the appoint panel has been opened and closed. The test should pin down these points: the template stays hidden, a copy gets created and shown, and closing it really removes it. The other test files follow the same template-versus-copy pattern with ShownOf, so I'm matching that style.